When a Pollfish survey becomes available, the "survey and save" blurb that shows the survey's value is written into the wrong label on this screen. The value text and its colour should go to the label meant for the value blurb, so users see the offer where the layout places it.

Right now the survey-availability callback checks PollfishHelper.Instance().IsSurveyAvailable(). If a survey is available, it enables the take-survey button, sets BlurbLabel2 to AppConstants.LightGrayColor, and fills it with StrSurveyAndSaveBlurbWithValue formatted with the amount from GetSurveyAvailableAmount(). Otherwise it disables the button and sets BlurbLabel2 back to white. BlurbLabel2 is probably a generic second blurb, and the value text belongs in valueBlurbLabel. So the fix is to send the text and colour changes in the available branch, and the colour change in the other branch, to valueBlurbLabel.

I keep the branch logic, the colours, the format string and the button text exactly as they are. Only the target label changes, so the available and unavailable states still switch together. I should make sure valueBlurbLabel is declared and placed in the layout. I also need to check whether BlurbLabel2 now keeps stale survey text or colour from an earlier state and needs resetting somewhere. A test should confirm that with a survey available, valueBlurbLabel shows the formatted amount in light gray, and that with none available it turns white and the button is disabled.